The test methods across the test classes carry a "JobN_" prefix in front of their descriptive names, for example Job1_EventTalkPagesThroughAndDialogReturnsTheChosenButton and Job27_UpdateDialogAnswersButNeverCloses. The numbers mean nothing to someone reading a test report. Some are shared by several tests, and they add noise when you scan the list or filter by name. Each test should be named only by the behaviour it checks. The test bodies and what they assert should stay exactly as they are. Do the same in every test file that uses the prefix, so the naming is consistent.

In this file every [Fact] method starts with a JobN_ tag followed by a sentence-style name: Job1 through Job6 cover event talk, system messages, the menu rows, saving, settings, the manual and the tally, and Job27 covers the update dialog. The sentence part already says what each test checks. The tag only adds an opaque number, and the numbers are not unique across the suite. The other files repeat Job15, Job16 and Job25 on several methods, and their numbers jump around without a clear order. A reader can't tell what the number refers to, so it gives them nothing.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. One option would be to turn the numbers into xUnit traits or group the tests into nested classes by job. But nothing in these tests reads the number back, and the grouping is already given by the classes, such as TitleStoreAndNoticeTests. Keeping a grouping that nobody can decode isn't worth the extra machinery. The bodies stay as they are: TestGame.Reset calls, AppData lookups and SubForm.MakeUpdateDialog all keep their current form.

The edge case to check is collisions. Once the prefix is stripped, two methods in the same class must not end up with the same name. Here Job2 has two tests and Job1 has two, but their remainders differ. In the store/notice file the three Job25 tests also have distinct names, and so do the Job15 and Job16 groups in the plan/layout file. I should also search the project for anything that refers to these methods by full name, such as a test filter in a script or CI configuration or a comment that cites "Job12". That still needs a look, because a filter on the old name would quietly match nothing.

The same rename applies to the other test files: the manager/clerk tests (Job10, 11, 12, 21, 24), the title/store/notice tests, and the plan/table/area tests. No new test is needed, since the behaviour is unchanged. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names.